Several PNIO‑CM record views give wrong results when the record does not begin at byte 0 of the buffer, which is the normal case inside a captured frame. The raw Record bytes returned with a read response also come back at the wrong length. In addition, the IO‑Link master status never reports the memory‑access flag. Records parsed from real frames must read the same values as records parsed from a standalone array. The read response must hand back exactly the record bytes. The memory‑access bit must be exposed. Tests should lock all of this in.

The tests in this file build each record with the `Bytes` helper and parse it from offset 0 of an array that holds nothing else. That hides any view that indexes into `Buffer` without adding its start offset, or that checks bounds against `Buffer.Length` rather than its own `Length`. The IO‑Link mapping view does both: it checks `offset + 0x08 > this.Buffer.Length` and builds each `IoLinkIoMappingPort` at the bare `offset`. Inside a frame, that reads the wrong ports. `Im0FilterDataRecord`, and the nested API and module lists it builds, probably need the same check. I still need to look at how each nested parser is handed its offset.

To expose this class of bug I'm putting the record between padding. There is a shared `Inside` helper with five filler bytes before the record and eight after it, plus a `Before` constant. The record is then parsed at `Before` with the record's own length. The trailing bytes matter because a parser that runs past its length would read 0xEE filler instead of failing quietly. For the filter record I check that the device API's single module still yields 0x11 as its second submodule ident number. I'm using that value because it sits deep in the nested structure.

The read response's `Record` property currently reads `BlockHeader.BlockLength` bytes from `Offset.Record`. The block length counts header fields and is not the record payload, so the bytes come back at the wrong length. `RecordDataLength` is the field that describes the payload, so I'll use it instead of trying to correct the block length with a constant. In the real‑identification test I keep the record array, parse the response, and assert that the single `PnioReadRes` entry's key returns exactly those bytes.

For the master status, the second state byte carries Activated in bit 7, OdBehaviour in bit 6, DsError in bits 5–3, and IParSupport in bit 0. Bit 2 has an empty line where it should be read, so `MemoryAccess` is never set. The test status byte is currently 0x80, which only proves Activated. I'll change it to 0x84 so bit 2 is set and bit 0 is clear. Then I assert that `MemoryAccess` is true and `IParSupport` is false, so a wrong bit index shows up. The other assertions still hold with this byte: Activated stays set in bit 7 of the changed byte, and the detail flags come from bytes this change leaves alone.